The format-string constant for an underlying constituent in the multi-underlying XML builder is misspelled "CONSTISTUENT". Correct the name to "CONSTITUENT" so the code reads properly and searches for it work, while the generated XML stays exactly the same.

The class holds a private const string, XML_UNDERLYING_CONSTISTUENT. It formats one Constituent element with Index, FinancialMarketCode, UnderlyingTypeCode and Code. Inside the loop over each underlying group, it is fed to string.Format with globalIndex, em.FinancialMarketCode, em.UnderlyingTypeCode and em.Code, and the results are appended to internalUnderlying. The only problem is the typo in the identifier. Nothing changes in the template text or in how it is used, so this is a pure rename of the declaration and its one use in the loop.

Because the constant is a private const, I expect no other references outside this class. I still need to search the project for the misspelled name, in case another file or a comment refers to it. There is no behavior change, so no new test is needed. Any existing test that checks the output XML for multiple underlyings should pass with identical output.